Removing an object from a CTimp48VT device's props with `RemoveObjectAndChildren` in non-exact mode clears too much. A microphone, output, speaker output or virtual reference slot is cleared whenever its path matches the target on every node except the last node of the shorter path. Removing one channel can therefore wipe out its siblings under the same parent. With single-node paths, every slot counts as a match. Non-exact removal should clear a slot only when the two paths agree on every node of the shorter path. The other device props classes should follow the same rule.

Today `RemoveObjectAndChildren` first clears any slot whose `LocationID` equals the target exactly. For the rest it computes `minLength` as the shorter of the two `IDNode` arrays, then loops `j` from 0 to `minLength - 1` exclusive. The last node of the shorter path is never compared. For example, a microphone at [A,B,C] and a target at [A,B,D] agree on A and B, so `equalsFlag` stays true. With lengths 4 and 3, only nodes 0 and 1 are checked. When both paths have one node the loop body never runs, so anything matches. That is why removing one child can take neighbouring children with it.

The cause is the off-by-one bound in the comparison loop, repeated in each group's loop. One option would be to keep the bound and add a separate check on the last node. Simpler is to compare all `minLength` nodes. Then a slot is cleared only when one path is a prefix of the other, which is what "the object and its children" means. The summary comment also needs to change. It currently describes the skip-the-last-node behaviour and gives the lengths 4 and 3 example as comparing nodes 0 and 1. It should say that every node of the shorter path is compared, so for lengths 4 and 3, nodes 0 to 2.

The same loop appears in the microphones, outputs, speaker outputs and virtual references blocks, and all four need the same bound. The summary also lists telco props among the groups. That part probably handles matching in its own way, and I still need to look at it to be sure it is not using the same shortened comparison. Sibling device props classes (filters, Bluetooth receive, VoIP transmit/receive/phones and others) use the same pattern and should move together, or removal will behave differently from one device type to another. Their explanatory comments should drop the skip-the-last-node description too.

Tests should pin down the following. A sibling slot [A,B,C] survives non-exact removal of [A,B,D]. A descendant such as [A,B,C,E] is still cleared when [A,B,C] is removed. Exact removal of an identical path still clears the slot. Single-node paths that differ no longer match each other.